The authentication client has no way to authorize the signed-in user's account number or phone number on record. It also cannot check whether either is still authorized, or stop the bank's e-mails to the user. The mobile app's API helpers need all of these, and without them those flows cannot reach the server. The client should offer each operation as a cancellable asynchronous call that returns the server's true/false answer, consistent with the other calls on the authentication service.

The authentication service implementation already calls several endpoints under BaseAuth. The nearby user-exists check blocks on GetAsync and GetFromResponse through GetAwaiter().GetResult(). The service interface is gaining five Task<bool> members that the class does not yet implement: authorize and revalidate for account number and phone number, plus e-mail unsubscribe. The project will not compile until the class has them. The mobile helper reports errors under nameof(UnsubscribeEmailAsync), so it probably expects these calls to exist on the client.

I'll write each member as a real async method rather than copying the blocking pattern next to it. The interface hands back a Task, so blocking inside would only risk deadlocks on a UI thread. Each one posts to a path under BaseAuth: account-number/authorize, phone-number/authorize, account-number/revalidate, phone-number/revalidate, and email/unsubscribe. None of them sends a body. The server identifies the signed-in user itself, so I pass null cast to object, which probably picks the body-taking PostAsync overload rather than an ambiguous one. The response is read through GetFromResponse<bool>, and ConfigureAwait(false) is used throughout, as elsewhere. The interface gives these cancellationToken no default, so callers have to pass one.

Still to check: how GetFromResponse handles a non-success status, since that decides whether callers see an exception or a false. Tests should confirm that each method posts to its own path with an empty body and passes the cancellation token through. They should also confirm that a true or false payload comes back unchanged and that an error response surfaces the way the other calls do.